The test driver's "hit" command misbehaves once the next ball is waiting at the launcher. That ball has the same name as the ball in flight, and a hit by name can land on the resting ball instead of the moving one. Hits by name should reach the shot ball, and a test should cover this.

Today the driver's Find just calls GameObject.Find(name), which returns the first active object with that name. After a first shot, the next Ball_Normal(Clone) sits at the launcher and is also active. So "hit Ball_Normal(Clone) Die" can kill the resting ball, and the ball in flight carries on. The Shoot helper's comment works around this by saying hits must follow at once, while the shot ball is still the first active one. For a contact, the moving ball is almost always the one meant. I'll give Find an optional movingFirst flag, used only by "hit". With the flag set, it first looks through Engine.Objects for an active object of that name whose Rigidbody2D has nonzero velocity, and falls back to GameObject.Find otherwise. That needs System.Linq.

Other callers keep the plain lookup, and the timing note on Shoot can be dropped. The test shoots, lets the ball run, and kills it. It then records the active ball, shoots again, waits, and hits by name. It asserts that the recorded ball is now inactive and that the next shot prints BallCount 39.